Two boolean configuration properties backed by bits 0 and 1 of the fourth data byte can be read but not written: setting them has no effect on the bytes sent to the controller. Setting either flag should actually change the stored configuration so it reaches the device.

Both setters call SetBit or ResetBit on Data[3] and throw away what comes back. Data[3] is probably a byte, and these helpers are probably extension methods that return a modified copy rather than mutating in place. A value type can't be changed through such a call, so the array element is never updated. The getters read the bits correctly, so the mismatch only appears when a value is written and then read back or sent.

The smallest fix is to assign the returned value back into Data[3] in both branches of both setters. I'd rather do that than change the helpers to take a ref parameter, because other code probably already relies on their returning a value. A test should set each flag true and then false, and check that only the targeted bit of Data[3] changes while the other bit and the remaining bytes stay as they were.